The client-side business classes in the SellData References namespace, such as AUDITTASKS, each refer to the service client through a `Proxy.`-qualified name. The newer classes here refer to a plain `ServiceClient`. I want every class in the namespace to use that one unqualified client type, so the generated classes match and build against the same client. I also want each file's unused `using` directives dropped.

Today AUDITTASKS derives from BusinessModelLogging with `Proxy.ServiceClient` as its client type argument. Its CreateServerClientWithCertficate override returns and constructs `Proxy.ServiceClient`. It attaches the certificate from NetworkDeployedHelper.CreateX509Certificate2 and then applies the deployed endpoint address. Newer entities such as SECTIONFLOW are written against a bare `ServiceClient`. That leaves two spellings of the client type in the same namespace. I am aligning the older classes on the unqualified name rather than adding `Proxy.` to the new ones. This probably means `ServiceClient` resolves from the References namespace or one of the existing usings, and I still need to confirm that it resolves to one type with no ambiguity.

The behavior of the override stays the same: the certificate is still set and the endpoint is still applied before the client is returned. `System.Linq` isn't used in this file, so I'm dropping it. The same edit goes into the sibling classes: BAYONET, CCBCDAILYCOLLECT, ABNORMALAUDIT, AUDITTASKSDETILS and the rest. The important check is the build itself, because the generic argument and the override's return type must still match the base class. A test should confirm that CreateServerClientWithCertficate still returns a client with the certificate and the deployed address set.